Several getters in PlayerService declare a local variable only to return it on the next line: the current and next VIP data lookups, the time until the next cooperation ticket, and the time until tickets are full. This adds noise without meaning. These getters should return their expressions directly, with the same behavior, to match the same cleanup across other services.

In PlayerService, the VIP getters look up VipData through base.dataModule.LoadSourceData<VipData>().FirstOrDefault, matching on vipLevel or on a captured nextVip. They store the result in a local called vipData and then return it. The ticket-timer getters do the same thing. One subtracts TeldatiaModuleManager.timeModule.Now from nextAddTicketTime into timeToNext. The other adds the TimeSpan t to timeToNext and stores the sum in result. None of these locals is reused, logged or inspected, so each only repeats the name of the value on the line before.

I will collapse each of these into a direct return of its expression. This is a purely mechanical change and has no effect on evaluation order or results. FirstOrDefault still returns null when no VIP level matches. The early TimeSpan.Zero return stays where it is. I am keeping nextVip, minutes and t as locals. nextVip is captured by the lambda, and minutes and t each carry a step of the calculation, so inlining them would make the code harder to read. The same cleanup is happening in StoreService, StageManager, PlayerPrefsModule and others, so the style stays consistent. No new tests are needed, though any existing tests for VIP lookup and ticket countdowns should still pass unchanged.